The login tests build their own throwaway database, youvi_p022_tests, and hand-write a minimal user table in it instead of using the schema the service really runs against. That table can drift from the migrated schema, and the setup duplicates database knowledge the tests already keep elsewhere. The login tests should run against the tests' shared migrated database and add only their own administrator account. They should also leave that database as they found it, so other tests sharing it are not disturbed.

Today the Database fixture drops and recreates youvi_p022_tests. It creates a hand-written `youvi$user` table with just the columns it needs, inserts the p022admin row with a PBKDF2 hash and salt, and then starts RestServiceHost with YOUVI_DB_NAME and YOUVI_DB_HOST overridden to point there. On dispose it drops the whole database. The problem is that the table is a guess at the real schema. The service is meant to run against the database that its database service (011) migrates, and the tests already have P010.YouviTestDatabase for that.

I'll point Name at P010.YouviTestDatabase.Name and have RestServiceHost itself call EnsureMigrated and default YOUVI_DB_HOST and YOUVI_DB_NAME to that database. Every host then gets the real schema without each fixture repeating it, and the environment parameter can still override those defaults. Because the host ensures migration, I construct it before the Sql insert, so the `youvi$user` table exists by then. Since the database is shared, I can't drop it. Instead I delete any leftover p022admin row before inserting, which guards against a crash in an earlier run. On dispose I delete only that row. YouviUserTypeId 1 is assumed to be valid in the migrated data. That probably needs a check against the seeded user types, along with any foreign key or other required columns the real table has.

The tests should pin down that a handshake plus login with p022admin and p022-secret succeeds against the migrated schema. After dispose, the shared database should still exist without the test user.